When a settings load runs while no customer API service is registered, the settings service stays marked as busy for good. Every later resume then skips loading settings, so values like instant access never refresh. A load that cannot reach the API should leave the next resume free to load again.

LoadHelixSettingsAsync returns early if _isRequestInProcess is set. Otherwise it sets the flag right away and then resolves ICustomerApiService. When that resolve gives null, the method returns before entering the try block. The finally there probably clears the flag, so on this path the flag is never cleared, and every later call returns at the first check. I could clear the flag inside the null branch. I'd rather set it only after the null check, just before the try, so it is raised only when the try/finally is sure to run and no early return can leak it.

The test turns InstantAccessEnabled off and registers a null customer API. It sleeps and resumes, which triggers a load that finds no service. Then it restores the real service, sleeps and resumes again. Finally it asserts that InstantAccessEnabled is true, which shows the second load ran.